Several image-handling paths in the capture window misbehave. If copying the live image during a snapshot fails, the live display stays locked. Dragging an image onto a pane that is still empty fails instead of moving it there. Loading an image into a pane keeps the file open, so it cannot be overwritten, renamed or deleted while shown. The "Load an Image" dialog's file-type filter is malformed, so bitmap files do not show properly. All four should behave sensibly, because they block ordinary use of the snapshot panes.

Snap calls displayPanel1.LockImage, builds a new Bitmap from displayPanel1.Image and then calls ReleaseImage. If that constructor throws, for instance because no frame has arrived yet and Image is null, ReleaseImage never runs. The panel stays locked and the live view probably stalls from then on. I want the release in a finally block around the copy. InsertImage stays outside the lock, as it is now, because it only needs the copy.

In the drag-and-drop swap, the destination's old image is copied with new Bitmap((Bitmap)displayPanelN.Image) before the source bitmap overwrites it. When the destination pane has never held anything, Image is null and the copy throws, so a drop onto an empty pane fails. The simplest sensible outcome is a move: the destination gets its copy of the source, and the source ends up empty. So for panes 2, 3 and 4 I keep BmpDst null when the destination image is null. I still need to check that the code writing BmpDst back into the source position handles null by clearing that panel rather than wrapping it in another Bitmap. I prefer this to skipping the swap for empty targets, because dragging into a free pane is the obvious way to rearrange images.

The three load handlers build their Bitmap straight from openFileDialog1.FileName. GDI+ keeps the file open for the bitmap's lifetime, so the user cannot overwrite, rename or delete a file that is shown in a pane. Instead I open the file in a using block, copy it into a fresh Bitmap and let the file-backed one be disposed at once. The pane then owns an in-memory image, and the ZoomToFit and Invalidate calls stay as they are. A side benefit is that the copy no longer depends on the stream behind the file.

The dialog filter currently has literal quote characters embedded, so the first description begins with a quote and the last pattern reads *.bmp followed by a quote. Windows treats that last part as a pattern that matches nothing useful. Removing the embedded quotes gives the intended two-entry filter, with jpg still the default extension.

These go with other ownership fixes. The thumbnail strip disposes the images its copies replace and stores an empty filename instead of throwing on null. The buffer class sets width and height before the one-byte-per-pixel branch and copies eight-bit indexed pixels. The main form closes the session-options reader and disposes its font and brush. Because the strip now disposes replaced images, anything that keeps a reference to a strip image beyond the next insert will see a disposed bitmap; callers that hold such references probably need a look.

Tests should pin down the following. Dragging pane 2's image onto an empty pane leaves it showing the same colour there, with the source pane's Image null. Swapping two filled panes still exchanges their colours. After a second Snap, the strip image fetched earlier is disposed, so reading its Width throws ArgumentException, and the older thumbnail has moved to the next slot. It is also worth covering Snap with a null live image, to show the lock is released afterwards. A loaded file should be deletable while it is displayed.